The guild (gang) impeachment flow is not covered end to end. It should work against the running world: a leader who tries to impeach itself gets a refusal hint; an elder can start a vote to replace the leader after confirming; both sides then see a vote button; and the leader's vote window shows the correct hint text and counts. It matters because the UI and server must agree on who may start a vote and what the tally shows.

The GroupJobsTests scenario already takes a founder and a member through creating a guild, promoting the member to elder and checking the titles screen. It then goes straight to the member leaving. Nothing checks the impeach button under SelfGang's Info/Impeach or the ImpeachVoteWin window. Impeachment probably needs server handling and client window wiring done in other files, and this test is where they meet. So I am placing the steps after the titles window closes and before the member leaves. At that point the member is still Elder and the founder is still Leader, which is what the flow needs.

The test has to pin down several things. When the founder clicks ImpeachBtn, the hint shows text 292116. When the member clicks it, a confirm dialog with text 292111 appears. Clicking RightBtn shows hint 292125, and VoteBtn appears for both players. The founder then opens the vote window. It must show a VoteHintLab formatted from 9210188 with "Elder", "Leader" and "Founder", an agree count of 1, a disagree count of 0 and valid votes of 1. That pins down that the initiator's vote counts automatically. I wait on the agree label rather than asserting it at once, because the window may fill in asynchronously. I close it with CloseBtn so the later MemberTab steps start from a clean screen.